In the user panel code that declares and fills the export columns from a query's attribute mappings, each loop variable is cast back to its own type and copied into a second local before use. The cast does nothing and makes the loops harder to read. Please tidy this up without changing any output, including the primary-key data string.

Both loops over objQuery.AttributeMappings already declare the loop variable as AttributeMapping. Each body then casts that variable to AttributeMapping again and stores it in xmapping. The first loop passes it to objWxf.XDeclare. The second uses its Name to set objWxf, its TableName and ColumnName for objZZCOLUMN.getDefault, and its ColumnName for the Base64-encoded PK_DATA entries. The cast converts nothing, because foreach has already done any conversion when it assigned the element to the typed loop variable. xmapping is just an alias for mapping.

So I drop the extra local and use mapping directly in both loops. I don't touch the collection type or the loop declarations, because I only want to remove noise, not change how elements are enumerated. Behaviour stays identical: XDeclare gets the same object, and index, objValue and the PK_DATA separator logic are untouched. Nothing outside this method needs to change. A test that exports a query with one or more primary-key columns should still produce the same declared columns, row values and PK_DATA string as before.